The helpers that turn a TFileMode into sync open and share modes work by masking the mode with bare numbers (3 and 0x0C) after casting to int. Readers can't tell which flags those numbers stand for. Express these checks in terms of the named TFileMode flags, without changing behaviour.

Today getSyncOpenMode returns sfomCreate for fmCreate. Otherwise it casts the mode to int, masks with 3, and switches on the result to pick read-write, write, or the default. getSyncShareMode reports exclusive when the mode is fmCreate or any bit in 0x0C is set. The compressed stream does the same kind of thing when it sets FWritable. Those literals probably mean the access bits and the two share-deny bits, but nothing in the code says so.

I'll mask with the enum members directly. C# allows & on enums without casting. For the access mask I'll use fmOpenReadWrite, and for the share mask fmShareDenyWrite | fmShareDenyRead. In FWritable I'll drop the int casts. This only keeps behaviour if fmOpenReadWrite equals 3 and the two deny flags OR to 0x0C, so I still need to check the enum's values. fmCreate stays handled first, since its value may overlap the other bits. A test should pin down every open-mode and share-mode mapping, including fmCreate and each deny flag alone.